Tinting an editor texture loaded from Resources converts every pixel to a float colour and back, which is needlessly slow on large textures. The tint should be applied directly to the byte pixel data while keeping the visual result the same.

Right now the tinting loop takes each Color32 from GetPixels32, casts it to a float Color, multiplies it component-wise by tint, and relies on the implicit conversion back to Color32 when storing it. Every pixel goes through two conversions, each scaling by 255 and the return one also clamping and rounding, only to do four multiplies. I want to skip that by working on the Color32 fields directly: multiply r, g, b and a by the matching tint channel and cast the result straight to byte when building the new Color32.

This changes two details. A byte cast truncates where the Color-to-Color32 conversion rounds, so some channels may come out one step darker, which should not be noticeable in editor icons. It also does not clamp. A tint channel above 1 could push a product past 255 and the cast would not saturate, so I should check what tints callers pass and handle that case if any exceed 1. A test should tint a small known texture with white, black and a half-alpha tint and compare the channel values, including with a tint above 1.